For one-brace (king) bracing bays, the plastic drift limit Ypl is ten times too small, about 0.00159 instead of about 0.0159. That puts it below the critical limit Ycr (about 0.0101), so a bay drifting between the two never falls into the middle band, and the factor denominators go negative. One-brace bays should use Ypl at half of Ym, as the other layout does, so drifts between the limits give sensible factors.

In the brace code the `HasOneBraceKral` branch sets Ycr to 1.006614E-02, Ym to 3.177551E-02 and Ypl to 0.5 × 3.177551E-03. The Ypl constant is missing a factor of ten, and the existing comment admits the result: Ypl sits below Ycr, the middle band is unreachable and the denominators turn negative. Since Ypl is meant to be half of Ym, as in the other layout, the intended value is 0.5 × 3.177551E-02, about 0.0159. The same block is repeated in four places, so all four need the same fix, and I rewrite the comment to give the corrected limits. Pulling the three limits into one shared definition would stop the copies drifting apart. I'll keep this change to the value itself, but the repetition is probably worth a later cleanup.

The test builds a `TsEarthQuake2018` with a single load case. It sets X+ drift to 0.012 and X− drift to −0.01, runs `Calculate` on a `BraceMerkezi` with `HasOneBraceKral`, and reads `RijitlikControl`. It checks that Ycr and Ypl are exactly 0.01006614f and 0.015887755f. The float cast of the double product should match those literals. It also checks that Factor1 is 0.33219 and Factor2 is −0.33219 to four places, which is (0.012 − 0.01006614) / (0.015887755 − 0.01006614). That pins down that a drift past Ycr but short of Ypl lands inside the band, with a positive denominator and the sign of each direction.